The mode sense header decoder doesn't describe tape or optical memory devices in readable terms. The medium type and the block descriptor densities for those device types should be shown by name, with optical flags such as blank checking included. That way someone reading a dump can tell, for example, that a cartridge is LTO-4 at density 46h.

Modes.PrettifyHeader takes the header bytes, a flag, and a device type number. It already maps MMC medium types for optical drives through a dictionary. For sequential-access devices (type 1) and optical memory devices (type 7), the medium type byte and the density code in each block descriptor also need names. The approach that fits the code is more lookup tables of the same shape as MmcMediumTypes: TapeMediumTypes for the LTO cartridge codes, TapeDensities for the SSC density codes, OpticalMediumTypes, OpticalDensities, and DirectMediumTypes for the remaining direct-access types. Several tape density codes are shared by two formats, so those entries have to say both, for example "LTO-4 or T9840D". For the optical device-specific byte, bit 0 should be reported as blank checking. A medium type of 0 in the MMC table should read as unknown and not as missing.

The test should feed in two headers. The tape one has type 48h and density 46h with a block length of zero, which should read as variable length. The optical one has type 03h, device-specific byte 01h, density 01h, 1000 blocks and length 512. The test should check the exact phrases produced for each.